Several UI tests repeat the same trick so that windows built under the test host can find their images. Each test class declares its own native mono_runtime_set_main_args import, swaps the process's first argument for the program assembly's path, and restores it afterwards. This copy-pasted plumbing is spread across the agency call dialog, admin and capture tests. I want it defined in one reusable place, so new UI tests get it right and consistent without repeating the interop code.

Right now AgencyCallDialogTests declares a DllImport of mono_runtime_set_main_args from "__Internal". It clones Environment.GetCommandLineArgs(), sets args[0] to the local path of FrmMain's assembly CodeBase, and calls the native function. In its finally block it passes the saved host args back. This is needed because Mono derives Application.StartupPath from the first argument, and the dialog loads its images from there. MainFormTests, MainWindowCaptureTests, AppCaptureTests and the two admin test classes each carry the same lines. Some keep the state in fields and a constructor, others keep it in locals inside a single test.

I'm pulling this into a small sealed IDisposable, ProgramFolder, in QUADARIO.Tests.Start. It captures the host args when it is created, swaps in the program path in its constructor, and restores the args in Dispose. An IDisposable fits both shapes in use today. Fixture classes can hold it as a field and dispose it in their own Dispose. Single-method tests can create it before the try and dispose it in finally, where the restore call used to be. In this file I also drop the System.Runtime.InteropServices using and the local extern.

Behaviour should not change. The args are captured at construction, before the swap, and the same clone-and-replace-args[0] logic runs. The existing tests remain the check: the dialog still builds with its images, and the host args are restored even when the test fails.